In the Teleport Beacon ball modifier, two spots use vague local names. In the method that picks a random teleport destination, the filtered list of unlocked points where enemies can attack is called just "list". In the shrink-and-grow coroutine, the zombie being teleported is called "obj". Readers have to work out what these hold, and "obj" hides that the coroutine works on the teleported target and not on the beacon's own gameObject, which it also checks. Please give both clearer names. Behaviour must not change at all.

Today the point-selection code filters MyStageArea.pointList with FindAll, keeping points that have the enemyCanAttack mode and are unlocked. It stores the result in a local called "list". If the count is above zero, it logs at the GAMEPLAY/LOW degree and returns the position of a random entry, using UnityEngine.Random.Range over the list's count. "list" says nothing about what the points are. Anyone reading the return line has to scroll back to the lambda to learn the set is already limited to attackable, unlocked points. I'll rename it attackablePoints, which states what the filter produces. This local is used in only four places: the declaration, the Count check and twice in the indexed return.

The shrinkAndGrow coroutine is the more confusing one. Its parameter "obj" is the zombie being teleported. The body also reads gameObject.activeSelf, which belongs to the modifier's own object. Seeing "obj.transform" next to "gameObject.activeSelf" invites the wrong idea that they are the same thing, or that one is a mistake. Calling the parameter "target" makes the split plain: target is what gets scaled, moved and queried for ZombieLogic, and gameObject is the beacon whose disabling cuts the shrink short. "target" is also the name the neighbouring method already uses with ExecuteEvents.Execute on IChangeColorMod, so the file reads consistently.

I considered tidying up more while I'm here. The repeated SingleInstance<BattleController>.Instance lookup could be hoisted, and the two GetComponent<ZombieLogic>() calls could share tempZL. The Level >= 3 branch calls GetComponent again instead of using tempZL. Merging them would be a small behaviour-neutral cleanup. But it is not a pure rename, and it mixes intent into what should be a mechanical change, so I'm leaving it out. The same goes for the existing comments: they still describe the code accurately after the rename, so they stay as they are.

Edge cases are only about doing the rename completely and correctly. Every use of obj inside the coroutine has to become target. That includes the position vectors built from obj.transform.position.x and .z, both TeleportFX spawns, both Lerp assignments, the final localScale reset, and the attribute lookup in the Level >= 3 branch. A missed one would not compile, so the compiler catches it. The parameter name must not clash with any field called target in this class. I still need to check the fields. If one exists, the parameter would shadow it inside the coroutine, and that would only matter if the body meant the field, which it never does today. The parameter order and types do not change. Callers pass arguments by position, probably through StartCoroutine, so they are unaffected unless someone uses a named argument "obj:". I'll search for that.

Nothing else needs to change. Both names are locals or parameters inside this class. There is no serialization or reflection over them, and nothing outside this file refers to them.

For verification, a test should pin down that behaviour is identical. With a stage area holding a mix of locked and unlocked points, some with enemyCanAttack, the chosen position must always come from an unlocked enemyCanAttack point. With none available, the method falls through exactly as before. For the coroutine, the zombie should end at its ZombieLogic initial scale and y of 0, with two TeleportFX spawns. The shrink should be cut short when the modifier's gameObject is deactivated, and the growth should still complete.